Today, view models deriving from our property-change base class can only raise a change notification by passing the property name as a string. Renaming a property then silently breaks notifications. Subclasses should be able to name the changed property in a form the compiler checks, so refactors stay correct.

The base class currently offers OnPropertyChanged with a string name, and it also notifies dependent properties in a loop. A caller that types "Name" by hand gets no compiler help, so a rename or typo leaves a notification that no binding listens for. CallerMemberName covers the case of notifying from inside a property's own setter, but not notifying a different property, such as a computed one, from elsewhere. I want an overload that takes an Expression<Func<T>> like () => Name, pulls the member name out of the MemberExpression body, and forwards it to the existing string overload. Forwarding keeps the dependant handling and the event raising in one place.

Edge cases: a lambda whose body is not a member access, such as a method call or a constant, should fail loudly with an ArgumentException that names "property", rather than notifying something odd. A value-type property read through a boxing conversion would probably hit that error too, since the body is then a Convert node and not a MemberExpression. I'll accept that for now. A field access also passes the check, because it is a MemberExpression too. I need to add System.Linq.Expressions. Tests should check that () => Name raises PropertyChanged with "Name", that a property's dependants still get notified through the new overload, and that a non-member expression throws.